When a report's expression fails, for example a malformed data field path, viewing the report from the scheduler opens an empty report with no explanation. Instead, the user should be told why the report failed, and no empty report should be shown.

Today DisplayReport loads the definition and any subreports, calls m_oReport.RunReport(false), and then always builds an ActiveReportViewer and hands it the document. If an expression in the definition fails during the run, the report object records this in ExpressionErrorMessage but nothing reads it. The viewer then opens a document with nothing in it. The method's own summary promises to return false with the error shown when the report cannot run, so this path breaks that promise. The updated comment will refer to 142's invoice viewer, which already shows a failed expression, and that is the behaviour to match.

After RunReport, I check ExpressionErrorMessage. When it is not empty, I show it through ReportHelper.DisplayTimeoutMessageBox and return false before any viewer is created. Reusing that helper keeps the message box consistent with other report errors, though its name is odd for this use. I also update the summary comment. The test should view a report whose DataField is an invalid path such as "/PackingSlips/[". It should assert that exactly one message box appears and that this box is the error, not the "Packing Slip" print prompt.